The LINQ to SQL repositories in the data access layer, including the taxpayer repository, open a new data context in every method and never dispose of it. Connections and change-tracking state are left for the garbage collector to clean up, which is wasteful and can exhaust the connection pool under load. In addition, looking up a taxpayer by an unknown id or deleting one that does not exist fails with an exception instead of behaving gracefully. Every repository method should release its context when it finishes. A missing taxpayer should yield no result on lookup and should be ignored on delete.

Each public method in the taxpayer repository, including Add, Edit, GetTaxPayerById, GetTaxPayerByName, Update, Delete, GetAll and GetTaxPayerCount, calls Helper.GetDataContext, does its work and returns. The context is never disposed, so whatever connection and tracking state it holds stays alive until finalization. The sibling repositories for tax declarations, ePuap mailboxes and ePuap documents follow the same pattern. The problem is the same everywhere, so the fix should be too.

I could keep one context per repository instance and dispose of it with the repository, but the code is built the other way. The comments in the declarations repository say each method opens its own data context so that no tracked objects are shared between calls, and Update depends on that. It attaches a freshly mapped DTO and refreshes it with KeepCurrentValues, which would conflict with a long-lived context that already tracks the same key. So I keep the short-lived context per method and wrap each body in a using block. That gives deterministic disposal without changing what any method does.

The risk with disposing early is deferred execution. If a query escaped the using block unenumerated, it would fail against a disposed context. I check each method. GetTaxPayerByName finishes its Select with ToArray, GetAll calls ToList before mapping, and GetTaxPayerCount calls Count, which runs immediately. The mapping through GetTaxPayer happens inside the block in every case. Whether GetTaxPayer reads any lazily loaded associations still needs a look. As long as it runs inside the block, though, the context is still open when it does.

While I'm in these methods I also fix two behaviours around missing rows. GetTaxPayerById uses SingleOrDefault and passes the result straight to GetTaxPayer, so an unknown id hands null to the mapper, which probably fails. I'll return null when no DTO comes back. Delete uses SingleOrDefault and passes the result to DeleteOnSubmit, which does not accept null. I'll guard it so an unknown id deletes nothing and SubmitChanges runs with nothing pending. Delete's earlier step, removing each signing-authorized person through signingAuthorizedPeopleRepository, stays as it is. Edit keeps Single and its documented InvalidOperationException for an unknown id. I'm not changing that contract here. Only Name is copied there, as before.

The same using wrapper goes into the tax declaration, mailbox and document repositories. DeleteEPuapMailbox gets the same null guard, and its comment should now say that nothing is deleted for an unknown id. The declarations and documents lookups by id go through compiled queries and map the result inside the block. Whether their mappers cope with a null DTO is worth checking separately. The remaining repositories that create contexts the same way should get the same treatment so the layer stays consistent.

Tests should pin down a few things. Add still writes the database-assigned Id back onto the taxpayer after the context is disposed. GetTaxPayerById returns null for an id that does not exist. Delete with an unknown id completes without throwing. Edit with an unknown id still throws InvalidOperationException. GetTaxPayerByName and GetAll return fully populated results, with GetAll ordered by name, that can be used after the method returns. That last test catches any query that slipped out of its using block unenumerated. A round trip of Add, Update and GetTaxPayerById would confirm that the Attach and Refresh path still writes changed columns inside the shorter-lived context.